When constructing source rows for a demand matrix fails, the opened database connection and its transaction are left open. Typical causes are a matrix with a recorded demand error, a missing matrix id, or a failure while streaming rows. Callers never receive an object they could dispose, so these handles leak. A failed construction should release everything it opened before the exception reaches the caller.

The SourceRows constructor opens the database with ModelDemand.Open, begins a transaction, loads the snapshot at the source revision and looks up the matrix. It then reads either native matrix data or streamed inline rows. Any of these steps can throw. One case is when matrix["demandError"] is set, because it deliberately throws InvalidDataException. A missing matrixId key can also throw, as can failures inside StreamMatrix. When a constructor throws, the caller's using or Dispose never runs, so db and tx stay open. The cleanup has to happen inside the constructor itself.

I'll keep the Open call outside and wrap everything after it in a try. The catch disposes tx and then db and rethrows with a bare throw, so the original exception and stack trace are kept. tx may still be null if BeginTransaction itself fails, so I use tx?.Dispose(). I'm not moving this into a factory method, because that would change every call site. A test should force the demandError path and check that the connection is closed afterwards.